Callers in the business layer refer to socket states and connection keys that the shared enums do not define, such as Disconnected, FrontServer and Logging, so the solution does not build. Those names should resolve to the intended existing states and connections.

The socket-state enum in HJCommon.HJEnum (probably SocketState) defines only 连接, 断开, 断线重连 and 伪代理连接. The server enum defines 空连接, LS and FS. Callers use other names for the same things, such as SocketState.Disconnected and ServerEnum.FrontServer, and they also check states that do not exist at all, such as Logging and State_Every_Thing_Is_Ok. I could rename every call site, but there are many, and both Chinese and English names are in use. Instead I make the synonyms aliases with equal values. For ServerEnum this matters: after login every key travels over the single FS connection, so FrontServer, BSM, IV_IS and the other keys must be the same value as FS.

One edge case is that ToString on an aliased value returns one of the names, and which one is unspecified. Any alias does produce the same string, though, so registration and lookup keys agree. The truly new states go after the alias block. Because an alias carries an explicit value, Logging continues from 伪代理连接 + 1, and the existing values stay unchanged. Tests should check that the FS keys land on the same parser and connection and that login still completes.